Several methods in the ENManager class use cryptic local and parameter names. The screenshot routine uses `ss` for the captured texture and `f` for the file name. The node-creation code calls its new `Classes.Node` `newA`. Both `SendPush` overloads take the notification text as `v2`. Anyone reading or changing this code has to work out what each name means before they can trust an edit. I'd like these renamed to names that say what the value holds. Behaviour, public method names and call sites must stay exactly as they are. The point is readability only.

The screenshot branch does the same steps on both platforms. It captures the screen with `ScreenCapture.CaptureScreenshotAsTexture`, using a supersize of `(int)(Camera.main.orthographicSize / 3)`. It builds a file name from "Senobar_" plus `Time.time` with its dots stripped, saves through `ES3.SaveImage`, and destroys the texture. The Android branch writes under `GetAndroidExternalStoragePath()` and also prints the path. The other branch writes under `Application.persistentDataPath`. The names `ss` and `f` tell a reader nothing. Elsewhere, the node placement builds a `Classes.Node` called `newA`, sets X and Y from the transform, passes it to `NodeManager.init`, and adds it to `instance.preNodes`. The push helpers forward `v2` as the notification body to `PushPole.PushPole.SendSimpleNotifToUser`.

There is no bug behind this. The cost is comprehension. `v2` reads like a vector or a version. `newA` hints at some "A" that doesn't exist. I plan to use `screenshot`, `fileName`, `newNode` and `message`. Each names what the value is, in the vocabulary the surrounding code already uses.

One alternative the code itself suggests is to fold the two nearly identical screenshot branches into one, with only the base path varying. I'm deliberately not doing that now. Merging them would change structure, and the Android branch has an extra `print`. That would turn a pure rename into a behavioural refactor that deserves its own review. The same goes for the duplicated push-sending logic. I'll rename the parameter and leave the loop over nodes, with its `UserId > 0` and `Id != MyNode.Id` checks, untouched.

The parameter renames on `SendPush` need care. These methods are `internal`, and both overloads keep their signatures by type: `(string)` and `(string, string)`. Positional callers are unaffected. Any caller that uses a named argument such as `v2:` would stop compiling, though, so I still need to search the project for that. The locals are method-scoped, so renaming them can't leak. I must make sure `newNode` doesn't shadow a field or another local in that method. The same applies to `screenshot` and `fileName` in the capture method. The Persian title string and the "Senobar_" prefix must stay byte-for-byte the same. The same kind of cleanup is happening in other files, such as `OpenUrl(string url)` in the splash class. This is part of a broader naming pass, so the style should match.

Because nothing observable changes, the main check is that the project compiles and behaves as before. A useful regression test would capture a screenshot on a non-Android platform and assert that the file lands in `persistentDataPath` with the "Senobar_" prefix and ".png" extension. Another could create a node and assert that `preNodes` gains an entry with the transform's X and Y. Push sending probably can't be exercised outside Android, so a compile check plus a search for named-argument callers is what covers it.